The character-customization buttons disagree on lock state: character buttons, item buttons and the per-type lock loop each use different method names and polarities. One loop passes "locked" where "unlocked" is expected, so the lock markers appear inverted. All these buttons should share one consistent selected/equipped/unlocked behaviour.

Right now the character list calls SetLocked, GetIsLocked and SetChoosed on its buttons. The item list calls SetChoosed and SetLocked. The per-type loop calls SetUnlocked(locked) and passes the flag through unchanged, which flips the meaning there. Three vocabularies for the same three states is how that inversion slipped in. I am moving all of them onto one shared base button. It holds a click event and the selected, equipped and unlocked states, each backed by its own marker object. I settle on "unlocked" as the single polarity because SetUnlocked already exists at the buggy call site. Each caller then negates its own "locked" value in one obvious place: SetLocked(type, locked) becomes SetUnlocked(!locked), GetIsLocked returns !GetIsUnlocked(), and SetChoosed becomes SetEquipped.

In the init loop, the check that locks every character except SpecialForce has to flip to an equality test so the meaning stays the same. Note that the base starts with isUnlocked set to true, so a button reads as unlocked until init runs. Tests should check that after init only SpecialForce reports unlocked. They should check that SetLocked(type, true) makes GetIsLocked true and shows the locked marker, and that only the current character shows the equipped marker. Finally, the per-type loop should lock, not unlock, when passed true.